In the transmit-side GTS group setup of FlexRayPduTrcGtsGroupTx, the local variables holding the inspect (sent) values for user bytes 0 and 1 are misspelled as "gtsusreryte0" and "gtsusreryte1". Every neighbouring local uses "gtsuserbyte", so these two stand out, are hard to search for, and look like they might refer to something else. Please correct the spelling so the names match the rest of the block. The code should behave exactly as it does today. This is a readability and consistency cleanup only.

In the constructor block that builds UserByte0 and UserByte1, each item gets a source switch, value, dynamic value, countdown value and inspect value as FlexRayVariable locals, all suffixed with gtsuserbyte0 or gtsuserbyte1. Only the inspect value locals break the pattern. They read inspectValue_gtsusreryte0 and inspectValue_gtsusreryte1, and are built from gtsGroup.GTSSENTVALUES.USERBYTE0 and USERBYTE1. This is a simple typo, but it makes grepping for "gtsuserbyte0" miss the inspect variable. It also makes a reader wonder whether it is a different entity.

The fix is to rename each of these locals in both places it appears: the declaration and the argument passed to the FlexRayPduTrcGtsItemTx constructor. Because they are method-local variables, nothing outside this scope can refer to them, so no other file needs to change. The argument order and the values passed stay identical, and the GTSSENTVALUES sources are untouched. I am only renaming, not restructuring the repeated blocks into a helper. That would be a larger change with its own risk, and it is not what is asked. I should also check the rest of the constructor, probably the blocks for other user bytes or the four sent-only values mentioned in the following comment, for the same misspelling. In this region only bytes 0 and 1 carry the typo.

The one thing that could go wrong is missing one of the two use sites, which would leave a reference to the old name. The compiler would catch that at build time. Behaviour cannot change. Any existing test that constructs the Tx group and checks that UserByte0 and UserByte1 expose the sent-value variables as their inspect values should still pass. If no such test exists, a small one asserting that wiring would pin down that the rename did not swap or drop an argument.